In LobbyActor's message handling, a few cases build a Delta into a throwaway local and then return it on the next line. The TaskProgress case also names its failure reason `reason2`, which says nothing. GameLogic's meeting builder does the same temporary-then-return thing. Please tidy these spots so they read directly. Behavior, delta types and rejection handling must stay exactly the same.

Right now the TaskProgress case calls `_gameLogic.TryTaskProgress` and gets back a tuple whose second element is called `reason2`. If progress fails, it passes that to `RejectedDelta`. If it succeeds, it touches last activity and builds a `taskDelta` whose type is "task_completed" or "task_progress" depending on `isCompleted`, then returns it. The sabotage-fixed branch builds a local `delta` the same way right after sending its update. The `reason2` name was probably chosen to avoid clashing with another `reason` in the same switch scope. I'll rename it `progressReason`. That keeps it unique while saying what it holds. I'll also return each object initializer directly, dropping the temporaries.

I prefer this over reshaping the switch or pulling out a helper, since it stays a purely cosmetic edit. The one edge case is scope: `progressReason` must not collide with any other variable in the switch, so I need to check that. The Meeting factory in GameLogic gets the same direct-return treatment; its property assignments stay unchanged. Existing tests for task progress, task completion, rejection and sabotage fixing should still pass. They should pin down the delta types and the acting player fields.